The not-enough-coins message in the coin-unlock popups is built in two inconsistent ways. In one popup, the one with the TotalReward, TempUnlock and CoinCost labels, the message appears but has no OK button, so a player with too few coins can't dismiss it. In neither popup does the message text carry a localization term, so it never shows the translated "not enough coins" string. Both popups should show the same localized message with a working OK button that hides it, so players who tap unlock without enough coins see readable text and can carry on.

Today both builders create the message the same basic way: a hidden UILabel widget named "NoEnoughCurrency" under the popup, assigned to NoEnoughCurrencyMsg. The first popup, which has the UnlockButton, StoreButton and CloseButton, stops there. UnlockPropPopup also adds an "OkButton" under the message that calls CloseNoCurrencyMSg on the popup object. Neither attaches an I2.Loc.Localize component, so the label has no term to resolve. The two popups have drifted apart, and the first one leaves players stuck with a message they can't close.

Patching each builder separately would just copy the same three steps into two places and invite the same drift again. I'll pull them into one small helper that takes the popup GameObject. It creates the hidden label, adds Localize with mTerm "LOC_KEY_General_NotEnoughCoins", puts the OkButton on the message with the popup as the receiver of CloseNoCurrencyMSg, and returns the message object. Both builders then assign its result to NoEnoughCurrencyMsg. The button's target stays the popup, not the message, because the method lives on the popup component. For the first popup this probably relies on that component also exposing CloseNoCurrencyMSg, and I need to check that before wiring it. The comment on UnlockPropPopup should also drop its special mention of the button hiding the message, since that now lives with the shared helper.

A test should build each popup and check three things: NoEnoughCurrencyMsg starts inactive, it carries a Localize component with the expected term, and it has an OkButton child whose handler targets the popup's CloseNoCurrencyMSg. I also need to confirm the term key exists in the localization source. If it doesn't, the label would probably show the key instead of the text.